The continuous integration wrappers in Jalnora.NormeTra still point at the GeneXus.ContinuousIntegration.Common entity types. The entity library they wrap now exposes those types under EldeRen.ContinuousIntegration.Common, so the wrappers for revisions, changed objects and providers no longer line up with it. The revision wrapper, the changed-object wrapper, the provider wrapper and the provider API wrapper should all work against the EldeRen entities again. Revision number, date, message, user and the list of changed objects should read, write and serialize to JSON exactly as before. This matters because the continuous integration features depend on these wrappers.

The revision wrapper holds a protected GXRevisionEO_externalReference of type GeneXus.ContinuousIntegration.Common.Entities.GXRevision. Every accessor (the JSON getter, Revision, Date, Message, User, Objects, and ExternalInstance) creates that entity lazily when it is null and then forwards to it. The setters call SetDirty with the member name so serialization can tell assigned members apart. The file also imports GeneXus.ContinuousIntegration.Common and its Entities namespace. Most references are spelled out in full rather than relying on those usings.

The entity library now lives under EldeRen.ContinuousIntegration.Common. That leaves every fully qualified GeneXus.ContinuousIntegration reference here pointing at a namespace the wrapper should no longer depend on. Because the names are fully qualified, fixing the using directives alone does nothing. Each `new ...GXRevision()`, the field declaration, the cast in the ExternalInstance setter, and every `List<...GXObject>` type argument has to move to the EldeRen namespace. I'm keeping the qualified spelling instead of shortening to GXRevision through the using. That matches how the sibling wrappers are written and keeps this a pure rename with no change in behavior.

One thing must not change: GeneXus.Utils.CollectionUtils. That helper belongs to the runtime, not to the continuous integration entity library, so its namespace stays as it is. Only the ContinuousIntegration.Common prefix moves.

The Objects property needs the most care. Its getter wraps GXRevisionEO_externalReference.Objects in a GXExternalCollection of SdtGXObjectEO. It passes a typeof of the list type to ConvertToInternal, and the setter passes the same typeof to ConvertToExternal and then casts the result to that list type. The declared variable types, the typeof arguments and the cast all have to name EldeRen...GXObject consistently, or the conversion works from the wrong type. The setter still reads value.ExternalInstance without a null check, so callers must not assign null. The ExternalInstance setter casts straight to GXRevision, so an object of any other type still throws InvalidCastException.

Several other wrappers carry the same old references and have to move together, or the project will mix the two namespaces. These are the changed-object wrapper around GXObject, the provider wrapper with its Credentials property over BasicCredentials, and the provider API wrapper that returns Provider lists and Result values through GetInstances, GetInstance, EditInstance and RemoveInstance. The provider API wrapper also passes a typeof of the Provider list to ConvertToInternal, which has to agree with the type of externalParmVar. Beyond those, I still need to search the rest of the project for leftover GeneXus.ContinuousIntegration references, such as other entity wrappers or configuration that names the assembly or types by string. The element type name and namespace strings ("SdtGXObjectEO", "Jalnora.NormeTra") refer to our own wrapper types, so they stay.

A test should first confirm the project builds against the EldeRen entity library. It should then set Revision, Date, Message and User on a fresh wrapper, read them back, and check that the JSON from the entity contains them. For Objects, it should assign a collection of changed-object wrappers and read it back. This confirms ConvertToExternal and ConvertToInternal round-trip through the EldeRen GXObject list. Finally, it should check that ExternalInstance returns an EldeRen GXRevision and accepts one back.